Exported attendance and grade files come out without a file extension. Workbooks are named like "P_3A" instead of "P_3A.xlsx", and PDF reports are named like "Reg_Asistencias2". Users cannot open them directly with Excel or a PDF viewer. Exports should carry the proper .xlsx or .pdf extension.

Today the export presenters build bare file names from the level abbreviation, grade, parallel and sometimes the subject abbreviation. One example is string.Format("{0}_{1}{2}", …) for the monthly attendance workbooks. Another is the "Reg_Asistencias{0}" name passed to UtilsFileInfo.GetFileInfo for the PDFs. Nothing appends an extension, so the files land on disk without one. I put the extension straight into each format string. I considered adding it inside a shared helper, but that would be riskier, because UtilsFileInfo.GetFileInfo probably serves other callers too. The Inicial and regular grade exports feed nameSheet into CalificacionInicialExcel and CalificacionExcel. I need to check that those classes treat it as a file name and don't also use it as a worksheet title, where ".xlsx" would look wrong. Its comments should then say "workbook" rather than "sheet".

This test builds the expected path under the Trabajo-year / "ANA ROJAS-" + month folder and deletes it before exporting. That path has to become "P_PRIMEROA.xlsx". Otherwise the delete targets a name that no longer exists, and the test would check a stale file. The other test, which opens "S PRIMEROA MAT" with ExcelPackage, needs the same suffix. Both tests should pin down the exact name including the extension.